The maze generation test builds a bare `MazeCreator` on a fresh `GameObject` and checks it through its own private rendering helper. It never touches the maze as the game actually builds and shows it. I want the test to go through the real path instead: build the test scene, let the maze manager create mazes with a chosen seed, and compare against the scene's own text output, markers included. That way the test guards what players see, not an isolated component drawn by a helper only the test uses.

Right now `MazeGeneration` calls `Engine.Reset()`, adds a `MazeCreator` by hand and calls `CreateMaze(width, height, seed)` directly. It checks the returned start position `(1, 3)` and turns `creator.Maze` into text with a local `Maze` helper that prints `#` for 255 and `.` otherwise, walking y from top to bottom. That helper copies rendering logic the scene probably already has in `Scene.Show()`. It also skips everything the `MazeManager` does around the creator, such as placing pieces and passing in the seed.

I'll set things up with `Scene.BuildTestPanel()` and advance one frame with `Scene.Frames(Scene.FrameTime)` so the manager is initialised. Then I set `manager.seed` and call `manager.CreateMaze(7, 7)`. The expected picture becomes the scene's output: spaces for floor, plus the `R` and `C` markers the scene places. Those markers pin down both the layout and where the pieces land, so the separate assertion on the returned start vector is no longer needed.

For determinism I keep the check that two 31×31 builds with seed 5 produce identical output. I'm dropping the assertion that the 7×7 result differs from the 31×31 one. The sizes alone make them differ, so it never proved anything about seeding. The tree check (every room reached, one passage fewer than rooms) stays. It now runs on `manager.mazeCreator`, so `Walk` is exercised on the same creator the manager just used. With the helper gone, nothing else in the class needs it.